In the purchase confirmation toast, the two prompt strings are held in locals named `text` and `text2`, which say nothing about what they hold. Give them names that describe their content so readers can tell the price line from the item line. The dialog must look and behave exactly as before.

The method builds two strings. The first is "是否花费" plus `productValue[product]` plus "元", which is the price question. The second is "购买" plus `productDesName[product]` plus "?", which names the item. The first goes into both `upText` and `upText1`, and the second into both `downText` and `downText1`. The names `text` and `text2` make a reader trace each one back to its concatenation to know which is which, and the two parallel label pairs make that easy to mix up.

I am renaming them to `priceText` and `itemText`, since those describe what each string is rather than where it goes. I considered naming them after the labels ("up" and "down"), but that would tie the names to the layout instead of the meaning. Both are locals used only inside this method, so nothing else needs to change. The concatenations and the assignments stay the same, so the text shown should not change. A test would only need to confirm that for a given product the upper labels get the price text and the lower labels get the item text.